This model class has some readability noise that makes it harder to maintain. One local variable is named `binding` and shadows the class's own `binding` field, so the code has to reach the field through `this.binding`. Another local is misspelled "achievments". There is also a redundant float cast and a redundant `as` cast after a generic `GetComponent` call. The code should read cleanly, with no shadowing, no misspelled names and no pointless casts, while behaving exactly as it does today.

In the level-completion path, the advanced branch declares a local called `binding` that holds the result of `this.binding.getAchievements(levelId)`. That hides the class field, so anyone reading `binding.achievement1` a few lines later has to check which `binding` is meant. In `levelStarted` the same call result is stored in a local spelled `achievments`. I want both locals to share one correctly spelled, descriptive name, `levelAchievements`. Once the shadowing local is gone, the `this.` qualifier on the field is no longer needed. The two `checkAchievement` calls then take `levelAchievements.achievement1` and `.achievement2`, and the debug format string logs `levelAchievements`.

Two casts also do nothing. `(float)model.price * 1.15f` promotes the price to float anyway, because one operand is already a float literal, so `Mathf.RoundToInt` gets the same value without the cast. `car.GetComponent<CarUnlockCondition>()` already returns `CarUnlockCondition`, so the trailing `as CarUnlockCondition` is a no-op. The Unity null check in `if (unlockCondition)` behaves the same either way. I am not rewriting the price branches or the BitVector32 logic. The task is to tidy up without changing behaviour, and the comment that stars are only ever OR-ed in still describes what the code does.

The renames are local to their methods, so no other code needs to change. A test should pin the behaviour down. A car price of 1000 should still round to 1150. Completing an advanced level should still set and preserve the achievement bits. `carRequiredStars` should still return the component's `starCount` when the component is present.